The board camera behaves badly in several ways. Panning speed does not change with zoom as moveSpeedMinZoom and moveSpeedMaxZoom suggest it should. Slow or short pans, such as at high frame rates or low speeds, can fail to move the camera at all. Zooming after a level load can start from a stale zoom step. In a window smaller than the monitor, the pixel-per-track sizing is wrong.

Panning should scale smoothly across the 1–4 pixels-per-track range and never stall. Zoom steps should always follow from the current view. Pixel sizing should match the actual game window.

Panning currently feeds Zoom straight into Mathf.Lerp as the interpolation factor. Zoom is compared against orthographic sizes elsewhere, so it is probably an orthographic size rather than a 0–1 value. Lerp clamps its factor, so the speed likely sits at one end of the range almost all the time. I want a factor that is 0 at the smallest zoom (4 pixels per track) and 1 at the largest (1 pixel per track). Mathf.InverseLerp between OrtographicSizeForTrackWidth(4) and OrtographicSizeForTrackWidth(1) gives exactly that, and it reuses the same conversion the zoom code already relies on.

The stall comes from passing each frame's new position through PixelPerfectPosition. When a frame's movement is smaller than the snapping grid, it gets snapped away every frame, so the camera never moves. I could raise a minimum speed, but that would tie speed to frame rate. Instead I keep whatever the snap discards in a panRemainder field and add it back on the next step, so sub-grid moves build up until they cross a grid step. One thing needs a look: whether a zoom change or a level load should clear panRemainder. A leftover from the old grid is at most one old cell, so it should be harmless, but I want to confirm.

In AdjustZoom, trackPixelHeight is filled only on the first step with ??, and the value is truncated. A level load resets the zoom, so the cached value becomes stale. Truncation can also turn something like 1.999 into 1. I will re-read the value from Zoom on every step and round it with Math.Round. The nullable field can stay as it is, since the clamping code that follows uses it.

Both OrtographicSizeForTrackWidth and TrackPixelHeight use Screen.currentResolution.height. That is the monitor's resolution, not the window's size, so I will switch them to Screen.height. A test should check four things: a very slow pan eventually moves the camera; pan speed at 4 px and at 1 px matches the two configured speeds; a zoom step right after a level load moves exactly one pixel level; and sizing is correct in a windowed, non-fullscreen run.